The update check's use count measures the wrong thing. It adds up counters that track licence state, so it does not show how much someone actually uses the add-in. It should instead reflect real activity: loading templates, launching macros and opening the editor.

Right now the update check in NoteBuilder builds `useCount` from the `Purch`, `Trial` and `NoLicense` counters in `Analytics.UsageInfo`. Those counters are keyed by licence state, not by what the user did, so whatever reads `useCount` later is working from a proxy. I'll sum three activity counters instead: `TemplateLoaded`, `MacroLaunch` and `EditorLaunch`. Each is read with `GetUsageCounter` under `APPNAME`, the same way as before.

Those members have to exist in `UsageType_e`, so they are added to the enum alongside this. I still need to check where each one gets incremented. If nothing increments them, the count stays at zero.

One edge case matters for existing installs. Their old licence-state totals no longer contribute, so their count effectively starts over.

A test should pin down two things. First, `useCount` equals the sum of the three new counters. Second, changing the licence-state counters leaves it unchanged.